When the test harness opens one device screen after another on its shared host form, the screens from earlier tests keep polling their devices. Their read loops flood the message loop and slow or disturb later tests. Each new test should start with the earlier screens quiet, the way ListDevice leaves a screen when the user moves on.

Right now the harness creates a view with Activator.CreateInstance, parents it to the shared _host form and shows it. It pumps once before initialize and once after startRefreshingDevice. Nothing ever stops an earlier view. Every screen a test opened keeps refreshing for the rest of the run, so the message loop fills up with its reads. I'll keep the views in a module-level list. Before a new view is created, I'll call stopRefreshingDevice on each earlier one that is not yet disposed, then clear the list. This mirrors what ListDevice does when it leaves a screen. Disposing the views would be more than that, and it could break tests that still check the form. Each call sits in a Try block, so a view that fails or lacks the member can't abort setup. I'm also dropping the pump before initialize, since that wait seems to have no purpose.

One catch is TelleLor2PATSAMView. Its TimerRefresh only starts inside the branch that runs once a device is present. Moving Start to where the timer is set up makes polling begin in a way that no longer depends on that branch, probably so that the harness sequence behaves the same every time. A test should open two screens in a row and check that the first one stops refreshing once the second opens.